The layout lint code has two small readability problems. Two doc comments still carry release-version tags in parentheses, "(0.26.21 — …)" on the `LintSettings` summary and "(0.26.22)" on `Unchanged`. Those tags are changelog noise and go stale in source comments. In the overlap check, the loop variable for each newly added shape is called `line`, which suggests a text line or a connector and hides what is being compared. I want both cleaned up without changing any lint behaviour, the issues it reports, or its message text.

`CheckOverlaps` walks every shape with `IsAdded` set and compares it against every shape on the slide. It skips the shape itself by reference or by matching `Address`. It computes the overlap extents `ox` and `oy` from left/width and top/height. It skips the pair when either extent is at or below `OverlapTolerance`, or when `other` contains the new shape. Otherwise it reports a `LintRule.Overlap` issue on the new shape's address, with a message giving both addresses and the overlap size. The logic is fine. The problem is the name `line` for the outer variable. Nothing in the loop restricts it to lines or connectors; it is simply the added shape. A reader could reasonably think the check only covers lines.

I'm renaming it to `added`, which matches the `IsAdded` filter and the summary's "새로 만든 도형". I considered `shape`, but next to `other` it doesn't say which side is the new one. That matters because the comparison is asymmetric: `Contains(other, added, …)` only lets a new shape sit inside an existing one, not the other way round. Every use has to move together: the self-skip, both extent expressions, the `Contains` call, the issue address, and the interpolation in the message. The message text and argument order must come out identical.

The doc comments on `LintSettings` and `Unchanged` lose their version markers. The surrounding wording stays, including the reference to `Settings.Current.Rules` being injected, because it still describes where the values come from. Release history belongs in the changelog.

This is a pure rename and comment edit, so no behaviour should move. No other file changes with it, and `line` is a local, so nothing outside the method depends on the name. A regression test is still worth having if there isn't one. It should cover an added shape overlapping an existing one beyond tolerance, which reports once with the exact message format. It should also cover an added shape fully inside an existing shape, which is not reported, and an overlap at or under tolerance, which is not reported.